This helper file still refers to the old namespaces. It imports Ox.Sys.JalsaLio and Ox.Sys.JalsaLio.Contracts, and its two enum interval attributes derive from Framework.Sys.ITCBaseAttribute. The rest of the solution now uses the Ox.Sys.OxServices and IxdeNia.Sys layout, so this file should point to those namespaces and keep compiling and behaving as before.

Right now the file imports Ox.Sys.JalsaLio and its Contracts namespace. EnumIntervalValueAttribute and EnumIntervalDescriptionAttribute both inherit from Framework.Sys.ITCBaseAttribute through a fully qualified name. Sibling files are being moved the same way: Fennorix.* becomes Ox.*, and the fully qualified Framework.Sys.ITCData references become IxdeNia.Sys.ITCData. So the services and the base attribute probably now live under Ox.Sys.OxServices and IxdeNia.Sys. I keep the fix to renaming the references. The attributes keep their AttributeUsage settings, their fields and their behavior, and I do not try to rewrite the base-class reference through a using alias. A plain fully qualified name matches how the other files handle IxdeNia types.

I still need to check that ITCBaseAttribute really exists under IxdeNia.Sys. I also need to check that every type this file used from JalsaLio, and from JalsaLio.Contracts, is now in OxServices, because an import that resolves but is missing one type would only fail at compile time. Any other leftover Framework.Sys or JalsaLio references in the solution need the same treatment. The main test is a clean build. A small reflection test that reads the value and description attributes from an enum field would confirm nothing changed in behavior.